Saving or looking up a media file whose name has no extension fails: the Base64 copy can't be written, and a lookup by that name breaks. Files like "README" or "photo" should work like any other. Their stored copy should just gain "_{id}.txt", so "photo" with id "7" becomes "photo_7.txt". Names with extensions must map as today, so existing saved media are still found.

Each place that derives the stored name does `Replace(Path.GetExtension(x), $"_{id}.txt")` on the file name. There are three: the save routine, the lookup in `pathmedias`, and the lookup in `mediasFolder`. For a name without an extension, `Path.GetExtension` returns an empty string. `string.Replace` throws when its old value is empty, so these paths fail on such names rather than producing a stored name. Saving and both lookups must agree on the stored name, or a saved file will never be found again. So I'll put the mapping in one private helper in `Base64ToSave` and call it from all three places rather than patching each one separately.

The helper checks whether the extension is empty. If it is, it appends `_{id}.txt` to the name. Otherwise it does the same replacement as now, so names like "photo.jpg" still become "photo_7.txt" and existing files in the media folder keep resolving. The save path currently passes `Path.GetFileName(path)`, and it should keep doing that, so only the bare file name reaches the helper. A test should check three things. A name with no extension saves as `name_{id}.txt` without throwing. The same name is found again by both lookups. And "photo.jpg" with id "7" still maps to "photo_7.txt".